The Python script setup still reports missing helper files with a message-box severity name that the shared message-type enumeration no longer uses, so this code falls out of step with the rest of the preprocessor. Callers across scripting, templating and geometry are being moved to the current enum member names. This file should follow, so the project builds and a missing script still shows a fatal-level error.

Before loading the scripting environment, this method checks four files with File.Exists: pythonCommandMethodsPath, pythonMaterialToInpPath, pythonMaterialGlobalsPath and pythonHelpMathPath. If one is missing, it calls MessageBoxExt.Show with MessageType.Critical, a caption and the path, then returns. The MessageType enumeration is being brought to a single naming scheme. Elsewhere Info becomes Information and the upper-case QUESTION becomes Question, so the names used here probably no longer exist, and this code would stop compiling. For a Python file the script layer cannot run without, the matching member is FatalError. I swap the severity in all four branches and leave everything else alone: the conditions, captions, message text and early returns stay the same.

I don't want a local alias or a cast back to the old name. The other call sites are moving straight to the new members, and a shim here would only keep two vocabularies alive. Other uses of MessageType.Critical in files I haven't opened still need a search, as do other renamed members such as the curve type and subdivision method values. A test should pin down that a missing file shows exactly one message at the fatal severity and that the method returns before going further.